After saving a new voucher, the form only clears when the print box is ticked, so the next entry starts from stale data. Clearing also seems to leave the previously edited voucher's id behind. Grid rows removed automatically during editing disappear on screen but their saved detail lines are probably not deleted on update. All three should behave consistently.

Right now the post-save block treats new and edited vouchers the same way: both act only when cbxPrint is checked. An edited voucher should still close only with cbxPrint, but a new voucher should always clear, unless it was opened from bank reconciliation (_frmBankReconciliation not null), which must keep its data. So I drop the cbxPrint check from the new branch and update the comment. Once clearing happens much more often, the clear routine has to fully reset edit state. It sets isInEditMode to false but leaves strMasterIdForEdit alone. That id could probably leak into a later save and target the old master record, so I reset it to an empty string there too.

The other fix is in the loop that calls dgvVoucher.Rows.RemoveAt(i) on non-new rows. For rows the user deletes, saved detail ids are probably tracked in strArrOfRemove so the update can delete them. This loop skips that step, so the database row likely survives. Before removing each row, I add its details1Id to strArrOfRemove and advance inArrOfRemoveIndex, but only when the value is non-null and non-empty, since unsaved rows have no id. I still need to check that strArrOfRemove has enough room for this extra use.

Tests should cover four things. A new voucher clears with cbxPrint unchecked. It does not clear when opened from bank reconciliation. After clearing, the next save inserts a new voucher. A saved detail removed by this loop is gone from the database after update.